The corner checks for tap triggers in TapTriggerCustomConditioner are cluttered with explicit float casts on Screen.width and Screen.height in every corner condition. This makes the screen-thirds logic hard to read and easy to get wrong when editing. I'd like these conditions cleaned up so the arithmetic reads naturally, with no change to which taps count for each corner.

Each corner case (botLeft, botRight, topRight, topLeft) compares tapPosition against thirds of the screen. It does this by casting Screen.width or Screen.height to float before dividing by 3f or subtracting. Screen.width and Screen.height are probably ints, so the casts add nothing. Dividing an int by the float literal 3f already promotes the int to float. Subtracting a float from an int promotes in the same way. Dropping the casts therefore keeps every comparison's value and type as they are. What I must avoid is writing the divisor as a plain 3, because integer division would truncate and shift the corner boundaries on screen sizes not divisible by three.

The comparison operators stay the same: strict less-than for the left and bottom edges, strict greater-than for the right and top edges. The currentTaps increment and the else branches stay the same too. Nothing else in the file or elsewhere needs to change. If there's a test, it should pin tap positions just inside and just outside each corner's threshold on a screen size like 1001×700, where a third isn't whole. The same taps should count before and after the cleanup.